The ad manager does not stay a single object across scenes. After logging in and then logging out back to the Login scene, the game should still hold exactly one Admanager. Each closed interstitial should also be released rather than left behind.

Awake always assigns _instance = this, so by the time Start runs, _instance is never null. The "if (_instance == null)" check in Start therefore always fails and control goes to its else branch. A copy loaded with a scene also overwrites the static reference with itself, even though the older object persists through DontDestroyOnLoad. The else branch probably handles duplicates, and it still needs a look. As written, the first object and a later copy are treated the same way. I'll make Awake claim _instance only when it is empty. Start then checks "_instance == this", so only the first owner keeps the role and any later copy falls to the else branch.

Separately, HandleInterstitialClosed clears _showingAds but never destroys the closed ad. I'll call Destroy on the sender there, cast to InterstitialAd. ShowInterstitial is meant to buffer the next ad, which is worth confirming. A test should count Admanager at Login, go to Home, then Profile, log out, wait, and count again, expecting exactly one both times.